The reference-data endpoints fail because their controllers can't be built. Countries, states, industries, sources, BDOs, loan types, credit and charge-back codes, carriers, underwriters, account executives, non-factored, ineligible codes, company types, system maintenance, eligibility criteria and customer maintenance controllers all need their business services. The dependency container doesn't provide them yet, so those APIs and lookups are unusable.

Today RegisterServices in the Ninject setup only has a "Business bindings" comment and binds nothing under it. Any Web API controller whose constructor takes a business interface such as ICountry, IState or ILoanType therefore can't be resolved, and the request fails before it reaches any business code. The new reference-table tests post to and read from routes like api/CountryApi, api/StateLookup and api/IndustryLookup, so those routes have to resolve. I'll add one plain Bind<I…>().To<…>() for each business class, using the same kernel style this file already has.

I'm keeping the default transient scope and not picking a request scope. These classes probably hold no per-request state, but that still needs a look if any of them turns out to keep a connection. I also need to check that every interface-to-class pair compiles under the current using directives, and that no controller needs a service I've missed. The tests should check that each list and lookup route answers. Saves should insert, then update by Id. Code-table lookups should list inactive rows only when those rows are the selected ones.